The about box and the background preview are modal dialogs that are never disposed after they close, so each opening leaks a form and its resources. They should be disposed once the user closes them. The preview should also always release its loaded images, even if showing it fails.

In MainForm, VersionToolStripMenuItem_Click builds an AboutBox1 and calls ShowDialog(this), then drops the reference. PreviewButton_Click does the same with PreviewBackgroundForm and then calls ClearImages. A form shown with ShowDialog is hidden, not disposed, when it closes, so both dialogs keep their handles and images until the finalizer runs. In the preview, an exception from the constructor or from ShowDialog would also skip ClearImages and leave the images in skininfo. I can wrap each dialog in a using block. For the preview, I can put that block inside try/finally so ClearImages still runs after a failure. Calling Dispose by hand after ShowDialog would look shorter, but it fails in exactly the error path I care about.

The tests should pin this down. In the about-box test, I capture the modal form passed to the WhileModal callback and assert that it is IsDisposed after the click handler returns. The labels are read while the form is still open, so those checks still pass. The preview test should assert the same for the ticker form.